The API3 wrapper layer no longer compiles. Its enum-typed members, such as the fast frequency response SweepType on several settings wrappers, pass the underlying DalleVex.API object's values straight through. That only worked while both layers shared one enum type. API3 now has its own enums, so every pass-through needs to convert between the two. Callers of API3 should see the same property names and types as before.

Both SweepType properties in this file return Instance.SweepType as it is and assign the incoming value directly to it. The public type is now the API3 FastFrequencyResponseSweepType, while the wrapped Instance still uses DalleVex.API.FastFrequencyResponseSweepType. These are distinct types, so neither the getter nor the setter compiles. The same mismatch shows up in sibling wrappers for ChirpCrosstalkType, SourceDataType, NumberOfGraphPoints, BenchTestFunction and MeasurementType, and I am fixing those together.

I am using explicit casts in both directions rather than a mapping switch. A cast is cheap and keeps each property on one line. It relies on the two enums having the same underlying numeric values, which I still need to confirm member by member. If a value exists in one enum but not the other, the cast passes it through without any error. A switch would catch that, but it adds upkeep for enums that are meant to stay in sync. A test should pin down the round trip: set each API3 SweepType member and read back the same member, and check that the underlying instance receives the matching API member.